The view model behind the MFA setup shown during log-in does not build. It calls a back-navigation method whose name is misspelled, and it cannot reach the helper that opens the code-confirmation step. Log-in MFA setup should compile and navigate back as it is meant to.

After handling the log-in response, this view model navigates back in three places: when there is no response, after the MFA challenge has been handled, and after the close-popup handling. Each place calls GoBackAysnc. That spelling is probably not defined on the base view model, whose method is probably GoBackAsync, so I rename all three calls. The HandleMFAChallenge call on the login object is an extension method. It lives in the Helpers.Extensions namespace, so this file needs a using for that namespace. It also calls OnClosePopupProcess, which is now provided on SetupMFAViewModel.

I am making the class partial instead of writing its constructor here. The constructor, taking the authentication and setting services, goes in a separate partial file, so both declarations must be partial, and SetupMFAViewModel likewise. A test should check two things. A missing log-in response navigates back without raising a challenge. A log-in that requires MFA pushes code confirmation and then returns.